Two "Do nothing" menu items, one in the conflict context menu and one in the recordings context menu, still carry the generic designer names menuItem2 and menuItem6. Every other "do nothing" item has a descriptive name. Rename these two so the code is easier to read and search.

The form declares cmConflict and cmRecordings. Each has a "Do &nothing" entry wired to doNothing. The conflict one sits at index 3 and the recordings one at index 9, but they are called menuItem2 and menuItem6. The language loader's "donothing" case sets their captions next to miAltDoNothing, miSearchDoNothing, miEpiRemNothing and miChannelDoNothing. It even needs a comment to explain what menuItem2 and menuItem6 are. The names follow the menu prefixes already in use, miConf* and miRec*, so they become miConfDoNothing and miRecDoNothing.

I'm only renaming. Index, text and handler stay the same. The rename has to reach every place that refers to these fields: the field declarations, the construction in InitializeComponent, the MenuItems arrays for both context menus, the property blocks and their section comments, and the "donothing" language case with its comment. There may be more than one designer-style initialisation to update. I should search the whole project for any remaining menuItem2 or menuItem6. A build checks the rename, and opening both menus with a language file loaded should still show the translated caption.